The lending screen code no longer builds against the shared framework. Its constants and system-master members, the log levels and the transaction-control enum now live in the TELREMEX library under one set of names, while this form still imports them from XCM and uses the old level and enum names. The form should compile and behave exactly as before, with lending registration and lending preparation still beginning, rolling back and committing their transactions in the same places and logging at the same debug level, so the screen matches the other forms moved to the consolidated library.

The form's partial class runs two transactional routines, addLend and addLendPrepare, plus a mask-mode routine for the return side. Each begins with a debug log call through logLevel.Debug. Each transactional routine drives the database through db.ctlTran with clsDB.TranCtl.Begin, Rollback and Commit. The unqualified constants and helpers, such as the C_MSG_SLIP_CD_MAXOVER messages and the log level enum, come from imports of XCM.clsConst and XCM.clsSysMst.

The framework has since gathered these pieces under TELREMEX. The related forms being moved at the same time show the new shape clearly. Their imports switch from XCM.clsConst and XCM.clsSysMst to the TELREMEX equivalents. The log levels that used to differ from form to form (Debug, DEBUG, DEBUGPLUS, Detail, Normal, INFO) settle on DBG and NRM. The transaction modes, which went by both TranCtl and Enum_ctlTranMode, become clsDB.Enum_TranMode, with Begin, RollBack and Commit. This form still uses the old names, so it no longer compiles. The fix is to rename every reference in it, without touching any logic.

One alternative is to keep aliases or shim enums under the old XCM names so this file compiles unchanged. I'm not doing that. Every sibling form is being moved to the single naming, and a shim would keep two spellings alive that the next person has to reconcile. The XCM.clsUtility import stays as it is, because nothing in this work says the utility module moved. clsDB is referenced without qualification. It probably resolves through the existing TELREMEX import, but I still need to check where it is declared now. The C_MSG constants used in the showMsg calls should resolve through TELREMEX.clsConst, and the build will confirm that.

On the mapping, logLevel.Debug becomes DBG, a direct match to the debug tier. The other forms map Detail and DEBUGPLUS to DBG as well, and Normal and INFO to NRM, so debug stays debug here. VB is case-insensitive, so writing RollBack instead of Rollback changes nothing for the compiler. I'll still match the declared casing so the code reads the same as the siblings. The log call in setMaskMode_Back remains guarded by rdo223ZALVANO010F010.CanFocus; only the level name inside it changes.

Every rollback site has to move together. That includes the slip-number overflow branches for both the D and R numbering, the zero-row-count guards inside the row loops, and both catch blocks in each routine. Each keeps its db.statTran check before rolling back, and each keeps its existing follow-up, dtbl.RejectChanges() in the catch blocks of addLendPrepare and the second catch of addLend. The commit points stay where they are: after the loop in addLend, with the error list shown after the commit, and in addLendPrepare, with the grid baseline accepted after the commit. Missing even one call leaves the file broken, so I'll search for any remaining TranCtl or logLevel.Debug in the form.

For testing, the first check is that the project builds with no references to the old names left. After that, the behaviour should be pinned down as unchanged. A lending run with some failing rows should commit the rows that passed and then show the error list. A forced insert failure should roll back, and the grid rows should go back to their state before the run. A slip-number overflow should roll back and show the E0003 message. Debug entries should still be written at the debug level when that level is enabled.